When I already place on the billboard, my own entry shows up twice: once at my rank and again at the bottom. The server adds my row at the end, and the client only drops it when that is my only appearance. My row should appear once, at my real rank.

Right now FindIndex returns the first row whose UserId matches mine. The trailing row is removed only when that first match is also the last row, meaning I am not ranked. If I am ranked, the match lands inside the list, the trailing copy stays, and I show twice. I'll test the last element directly instead: if it is mine and has a non-zero SpendTime, I remove it, use it as mcBillboard, and keep index. I keep index only if it pointed somewhere other than that last slot. If it did point there, the removed row was my only one, so index becomes -1.

Requiring a non-zero SpendTime leaves a lone zero-time row at position 0 to the existing branch, which clears mcBillboard. Other code probably reads index and mcBillboard afterwards, so that needs a look. Tests should cover three cases: ranked plus appended (one row, index kept), appended only (row removed, index -1), and a single zero-time row (removed, mcBillboard null).